The quote form's test for saving the dock layout fires the layout save by directly invoking a private event handler on the dock manager. That ties the test to a handler name and signature. The test should instead trigger the save the way real use does.

Right now the test deletes the ADMIN_teklif_dockpanel2 file under the users folder and then uses reflection (Cagir) to call DockManager1_DestroyAutoHideContainer on the form, passing the DockManager1 instance and Nothing. After that it checks that the written file mentions DockPanel2. Calling the handler by name only proves that the handler writes the file. It does not prove the handler is wired to the event, and any rename or change of signature breaks the test for no real reason.

I will fetch DockPanel2 with Al and set its Visibility to AutoHide and then back to Visible. That should make DevExpress create and then destroy the auto-hide container, so the save runs through the real event path. What I still need to check is whether destroying the container really raises the event when the form is not shown, and whether the handler is hooked up in that case. The assertion itself stays the same: the file exists and contains DockPanel2.